The user-account endpoints expose more than they should and allow too much. The user list sends back each account's Password and PasswordHash, and saving a user still keeps the typed password in the Password column next to its hash. The welcome SMS puts the login text into the gateway request line. An update that leaves out Password should keep the current password, and an ordinary user's token should not be able to edit accounts, raise a role to ADMIN or create admins. The tests should hold the API to all of this.

Today the user tests check too little. GetUsers is only checked for FirstName and for leaving out inactive rows. The seeded row has no password, so nothing would notice if Password or PasswordHash came back in the list. The save test expects "1\tfirst" from Flag and Password, so it treats a stored plain password as correct. The update test logs in with the new password, but it never tries an update without one and never calls the endpoints with a non-admin token.

I want the tests to describe the target behaviour. In the list test I'll seed the active user with Password='pw' and PasswordHash=SHA2('pw', 256). Then a null Password or PasswordHash on the returned object shows the server drops those fields. It won't just be reading an empty column. The save test changes to expect "1\tNULL" for the same query, which still filters on PasswordHash=SHA2('first', 256), so the hash is still written. The admin tests expect "2\tNULL" in the same way, and GetAdmins is checked for missing password fields.

For the SMS loop I'll keep the sms.log check, since the message text must still reach the recipient. I'll add a check that the gateway log entry for /api/v2/SendSMS does not contain the URL-encoded "UserName%3a{texted}". That pins down that the credentials are not in the request line. Probably they go in the request body instead, but the test doesn't need to say where. The comment about three sends in a row still applies, because connection handling isn't changing.

In the update test, a second UpdateUser without Password must return status 0, and logging in with "second" must still work afterwards. That rules out a fix that wipes or re-hashes an empty password. I'll keep the token Login returns and pass it to Send. UpdateUser with Role=ADMIN and ApiAdmin/SaveAdmin must each return HttpStatusCode.Unauthorized. The Role column must still read "USER", so a refused request can't have written the role first. The admin update test gets the same check: an update without Password keeps the login working.

The server needs matching changes. The list endpoints should stop returning the password fields. Saving should stop filling the plain column. Updates should skip the password when none is given. Admin-only endpoints should reject USER tokens, and the SMS sender should move the text out of the URL. This file now uses HttpStatusCode, so it probably needs using System.Net if it doesn't already have it. I also need to check that Send accepts a token argument the way the other suites call it.